The countdown test asserts that in the bonus level, running out of time ends the level and sends the game to level review with the player still alive. That behaviour is no longer wanted, so the test should check only the normal level. A ship is lost once, and the new ship gets time back.

The test starts level 9 and lets the clock reach zero. It then checks that the player drops to 2 lives and that TimeCountdown is reset to 25. After that it calls NextLevel, sets TimeCountdown to 1.5, and waits up to 10 for gsLevelReview, expecting the review screen to be active and the player alive. That second half pins down a bonus-level rule that no longer holds. No other code file changes along with this, so the game code is probably already settled or handled on its own. The test just has to stop asserting the old rule.

I'm not going to rewrite the bonus section to assert some new outcome. Nothing here tells me what the bonus level should do now, and a guess would be brittle. Instead I'll drop that section and rename the test to AtZeroTheClockCostsTheShipOnce. The normal-level checks stay exactly as they are: one life lost and the clock back at 25.